The boss and AI skill routines call helpers with unclear names such as dsj(), dsl() and evf(). You can't tell from the call what each one returns or does, so these routines are hard to read and review. The helpers should have descriptive names, used the same way in every skill routine, and the behaviour should not change.

In the queen's laser routine, owner.dsj() is cast to BossQueen. The comment says this gives null when the owner is another pawn. owner.dsl() is multiplied by frame time to build the damage-tick accumulator. The routine also calls evf with a clip name, a fade value and a PlayMode. Judging by their use, these read as "get the pawn", "get attack" and "cross-fade". GetAtk() already exists, and the worm breath-ball routine calls it alongside dsj(). So I rename the helpers at their declarations to GetPawn, GetAtk and CrossFade and update the callers. I prefer that to wrapping them in aliases, because wrappers would leave two names for the same call.

The rename has to reach every caller in the same pass: queen thunder, the worm breath, laser and poison routines, and the radiator wizard. The wizard also uses other members like edp, eer and dsk, which I rename at the same time. The arguments and the null-unchecked casts stay as they are. A compile of the whole project is the main check. A test should pin down that the laser damage carries its fractional remainder the same way as before, and that the animation wrap modes and cross-fade calls are unchanged.